Code that walks a parse tree has to cast to Nonterminal before it can reach a node's children, which makes generic traversal awkward. There is also no record of which child is a phrase's head, and no easy way to list just the inner nodes in document order.

Today `Children` lives only on `Nonterminal`, so any walk over a `Node` has to test and cast first, and the `Descendants` helper has to branch the same way. Moving the `Children` list up to `Node`, empty for a Terminal, lets code recurse uniformly. The catch is that call sites such as `IdentifyHeads(pt.Root)` and the mention code's `node2NP` lookups are typed on `Nonterminal` and relied on the static type. Those call sites now need explicit casts, for example `(ParseTree.Nonterminal)c`. I should check other users of `Children` for the same break.

I am adding `HeadPosition` to `Nonterminal`, defaulting to -1 as "unknown", for CollinsHeads to fill in. I am not caching it elsewhere, so consumers must treat -1 as not yet computed. I am also adding a `Nonterminals` property that filters `Descendants(m_root)` with `OfType<Nonterminal>`. This gives parents before children, to go with the existing children-first listing. Tests should pin down that a Terminal's `Children` is empty, and that `Nonterminals` yields in preorder with no terminals.